The nested conflict iterator inside ReInput's conflict-checking helper refers to its native field and method handles through unreadable names. When someone reads or debugs the position counter, the current-conflict value or the private reset routine, nothing in the code says which handle is which. I would like those handles to have descriptive names, the way related Rewired wrapper types are getting them. Runtime behaviour must not change at all: the same native fields and the same method must still be found, and reads and writes must still land at the same native offsets.

Right now the iterator wrapper's static initializer caches, among others, two field handles, NativeFieldInfoPtr_rmlIXFXNhIXCuLCTQxmhDmwZsApF and NativeFieldInfoPtr_cWEGXKJxHbUyycNPUfxOqJLELPiK. It gets them with IL2CPP.GetIl2CppField, passing the native field name as a string. It also resolves NativeMethodInfoPtr_aXkenpuUoJuJmQKoQVYCYlIgkdwA_Private_Void_0 by metadata token 100669187. The int property's getter and setter add il2cpp_field_get_offset of the first handle to the object base pointer. The ElementAssignmentConflictInfo property does the same with the second handle. The private void wrapper passes the method handle to il2cpp_runtime_invoke with no arguments and then calls Il2CppException.RaiseExceptionIfNecessary. All of this works. The only problem is that the managed identifiers carry no meaning.

From how the handles are used, the int field works as the iterator's position. The struct field holds the current ElementAssignmentConflictInfo, which the comment says is copied out of native memory. The argument-free private method looks like a state reset. So I plan to rename the managed static handles to NativeFieldInfoPtr_Position, NativeFieldInfoPtr_CurrentConflict and NativeMethodInfoPtr_ResetState_Private_Void_0. I am keeping the _Private_Void_0 suffix so the method handle follows the same pattern as the others in the class.

The key constraint is that only the C# identifiers change. The strings passed to GetIl2CppField have to stay exactly as they are, "rmlIXFXNhIXCuLCTQxmhDmwZsApF" and "cWEGXKJxHbUyycNPUfxOqJLELPiK". The lookup goes by native name, and a sibling wrapper notes that a wrong name gives a null handle, which breaks every later offset read. The obvious tidy-up would be to rename the strings too, but that would break the lookup, so I won't. The method token 100669187 also stays, since methods are resolved by token and not by name. The nested type lookup string "QUjuilLLzVYzcECTVRcXiOaiElGEA" stays for the same reason. The remaining field handles, such as NativeFieldInfoPtr_QndbcBgetCvkSZqbIJBOsMOPAklCA, keep their current names for now, because I can't yet tell what they mean.

Every use of the renamed handles has to change together. That covers both accessors of each property, the initializer assignments and the runtime_invoke call in the reset wrapper. The static field declarations for these handles are elsewhere in the class, and I still need to check them so they are renamed to match. I should also search the project for any other code that reaches these public static handles by their old names, because that code would stop compiling. The related Rewired wrappers, ConflictInfoEnumerator3, TimingSettings and PollingInfoEnumerable, are getting the same kind of rename. I should check that the naming stays consistent across them without making this file depend on theirs.

I also need to watch the pointer arithmetic itself. The casts through nint and void* and the *(int*) and *(ElementAssignmentConflictInfo*) dereferences must stay exactly as they are. Only the handle identifier inside il2cpp_field_get_offset changes. The comments about liveness and struct copy semantics still hold, so I'll leave them.

For tests, the main thing to pin down is that after the static constructor runs, both renamed field handles and the ResetState method handle are non-zero. That proves the native strings and the token still resolve. A second check writes a value through the position setter, reads it back through the getter, and compares it against a direct read at the native offset. A third check calls the reset wrapper on a live iterator and confirms that no managed exception is raised.